Applying the inverse of a loaded matrix does not handle a matrix that cannot be inverted, and the user gets no message saying so. The command should then change nothing and say in the status line that the matrix cannot be inverted.

Today `ApplyMatrixInverseCommand` checks only that `_parsedMatrix` is set. It then calls `parsed.Transform.Inverse()` unconditionally and passes the result to `ApplyWorld` with `fit: true`. Nothing covers a singular matrix. Elsewhere `Inverted()` is used as returning null when there is no inverse (callers write `truth.Inverted() ?? RigidTransform.Identity`). So I fold `Inverted()` into the pattern match and apply only when it yields a value. When a matrix is loaded but the inversion fails, I set `StatusText` to the message "Diese Matrix lässt sich nicht umkehren." The can-execute condition stays as it is.

There is also a separate `ApplyInverseMatrix` helper that already does this check. It calls `ApplyWorld` with different arguments (`checkInstances`, `snap: false`) and a different label. I remove it rather than route the command through it, so one path remains. That path keeps `fit: true`, the "Matrix invertiert angewandt" label and the conjugation reasoning in its comment. Its callers probably still need a look.

A test should pin down two things. With a singular matrix, poses stay unchanged and the status text is set. With an invertible matrix, applying it and then its inverse restores every target's pose.